The engine's default (coasting) deceleration is far off from the braking force it is derived from. Braking is converted from km/h into game units, but the default deceleration is left in raw km/h terms. As a result, cars slow down at the wrong rate when the player neither accelerates nor brakes. Both values should use the same units so coasting behaves consistently with braking.

In both places where the Engine is configured (the constructor and the later re-initialisation), m_brakingForce is set to p_brakeForce times KPH_TO_UNITS_PER_SECOND. m_defaultAccel, however, is just p_brakeForce * 0.7f with no conversion. The intent is clearly that default deceleration is 70% of braking, but the two values end up in different units. m_maxSpeed is also converted with the same factor, so the unconverted default decel is the one outlier. I'll multiply by KPH_TO_UNITS_PER_SECOND in both spots. I could instead derive it as m_brakingForce * 0.7f, but the explicit form matches the surrounding lines and is easy to read.

Any tuning values in other files that were chosen to compensate for the old, wrongly scaled coasting behaviour probably need a look. A test should check that m_defaultAccel equals 0.7 of m_brakingForce after either initialisation path.